The end-to-end calibration test for the calibration form stops at the TEST step. It only checks that a single KA value gets written to the instrument. Nothing covers the END step, which closes a calibration. That step writes the final KA values from the MultiKA file, including the second KA and its threshold. It then stores the report record, appends the certificate line, and resets the meter's totalizers and datalog.

A regression in any of those would go unnoticed. The test should drive the flow through END and verify all of these results.

Today the test writes a TEST line into the calibration request file and invokes `timer_ck_file_Tar_Tick` by reflection. It expects `;KA_MOD;` in the response file. After the form closes, it reads holding registers 1164–1165 and checks that `KA1_main` is 1.05. That is the entire coverage. The END branch, where the station hands over the final MultiKA values and the software closes the calibration, is never exercised.

I want to continue the same session instead of starting a new one. Setting this up from scratch would mean repeating the whole connection and identification preamble. The END step probably depends on state left by earlier steps, such as the operator name and the BDL identifier. So inside the same callback I set `txtB_Operatore` to "Mario". I write a MultiKA.csv with header `COMM1.csv;M` and two rows: index 1 with KA 1.10, and index 2 with threshold 2.5 and KA 1.21. Then I write an END line and fire `timer_ck_file_Tar_Tick` followed by `timer_read_MultiKA_Tick`. The response should contain `;OK;`.

I move the existing 1164–1165 read and the 1.05 check inside the callback, right after TEST. Otherwise END would overwrite the value before the check runs. The `messaggi` list must stay empty, so any dialog raised during END fails the test.

After the form is done, I read registers 1164 through 1195 in one go. `KA1_main` should be 1.10. `KA_2` should also be 1.10, because the second KA is stored relative to the main one (1.21 / 1.10). `KA_2_soglia` should be 25, because the threshold is stored scaled by ten. These two conversions are the edge cases most likely to break, so I pin them explicitly.

For the report, I open `ReportTaraturaTableAdapter` against the station's MC608_Report.mdb through `Global.SetMC608ReportConnection`. I expect exactly one row, with BDL "COMM1.csv" and `KA_main` 1.10. For the certificate, Cert_Conv_BCK.txt should contain the tab-separated line "123456\tMC608-001\tS777". Those identifiers presumably come from the earlier setup of this test, which I still need to confirm.

Finally, I read input registers 34–58. `TPAccScaled` should be 0 and `Last_Row_Datalog` should be 0, which proves the end-of-calibration reset actually reached the simulated device. No production code needs to change for this; it is purely a test extension.